The multiplayer lobby flow has no screen for the lobby itself. After creating or joining a lobby, users need to see who hosts it, the next race's track and settings (race length, tire wear, damage), and the users in it with their rolling season points and who is talking in voice chat. They also need a line saying what the lobby is waiting for, and, for the host only, start and settings buttons. The selected user should stay selected as the list refreshes. Without this screen, players cannot wait in a lobby and follow it until their race begins.

This file holds the mach screen display types, such as CompetitionPositionDisplayInfo, but it has no screen for a lobby in progress. The new lobby viewer handler builds itself on typeof(Multiplayer_MachLobbyViewer).ToString(), so the screen class must exist under exactly that name. The handler drives it through immediate actions; I can see it sending "SelectUp" and "SelectDown". The rest of its messages probably come from refresh_display. I still need to check that it uses the names I register: SetHost, SetEventSettings, UpdateUsers, SetCountdown, SetStartButton and SetSettingsButton, each with the matching payload type.

I'll follow the existing AMachScreen pattern and register every handler in mach_init through m_msg_handler_registry. That keeps the screen purely a view: the handler owns the lobby state and input, and the screen only renders payloads. The two selection actions pass straight to the entry list controller, so I need the MachElementControllers using directive for MultiplayerEntryListVerticalMenuController.

Display details. The host line is the host's name plus "'s Lobby", drawn through the SetText overload that takes the verified flag, so verified names look the same as on other screens. For the track, NONE_EVENT_ID skips the lookup. An event that EventListUtil cannot find should also leave the track text empty rather than throw, because the lobby may reference data the local game lacks. The settings line uses TrackSettingsConfig's display text for race length and wear, and MultiplayerUtil.DAMAGE_LABELS indexed by hasDamage. On countdown, only the text changes unless a font is supplied; a null font keeps the current one. Each button is toggled on the show flag, and its title is written only when shown, so a hidden button keeps whatever text it had.

For the user list, I considered patching rows in place. Rebuilding the row list and calling Initialize again is simpler and matches the controller's interface. The handler probably sends updates only when something changes, but I should confirm that, since a rebuild every frame would be wasteful. Keeping the selection is the subtle part. I read the previously selected id only when the list has selectable elements, because GetCurrentSelectedID on an empty list may not be valid. While building the rows, I default to the first row and switch to the previous id if it is still present. This means a user who leaves moves the selection to the top, and an empty lobby passes null. Rows carry position as the list index, so the lobby's order is kept. hasChat is true only when chatActivity is non-null and its talkingUserIds contains the user.

Outside code, the prefab needs every serialized field wired: the host, track, settings and status texts, the entry list, and both button objects with their texts. Otherwise the first message will null-reference.

A test should check several things. The selected user survives an update that reorders or adds users. The selection falls back to the first row when that user leaves. An empty user list is handled without error. A null chatActivity marks nobody as talking. NONE_EVENT_ID and unknown events give an empty track name. Buttons hide when show is false and take the title when show is true. A null countdown font leaves the font unchanged.